Several gameplay tests are flaky because of pickups the road happens to spawn. A gas tank caught by chance can refill the energy bar or give another life. A destination box can change the energy. A low bar can make a crash on the way wreck the car. Tests covering game-over music, the couple's dance, police chases and the Rex need energy to change only as each test intends, so they stay deterministic.

RunTests has a private static helper, ClearAhead, that deactivates every GasTank and DestinationBox with FindObjectsOfType. Only that class can use it. Other test classes, CharacterTests and StartTests, drain the bar with SetDecayRate(5f) or by setting it to 0.01, or crash a car while tanks may still sit on the road. If a tank is caught, the player gets another life and the gameplay song comes back, so the asserts become nondeterministic. I will move ClearAhead into the GameTest base as protected static and use UnityEngine.Object explicitly there. Then CharacterTests can call it after each StartRun, before draining or crashing. StartTests should stop setting energy to 0.01 and waiting 0.5 seconds. Instead it drains with a decay rate and steps one frame at a time until isEnergyDepleted, capped at 300 frames, so the check happens in the frame the bar empties.

In the RunTests spare-tank flow, a crash after catching the spare can still wreck a car low on energy. So I will set energy to 0.5 before RunSeconds(2.5f). Before searching for the next tank more than 12 units ahead, I will call ClearAhead and reset energy again. That way the energy the SteerTo loop records comes only from the tank the test targets, which is the thing the test pins down.